The level-up screen only ever deals the twelve basic moves, running from Punch through Reload. The special moves never show up as cards: Mob Justice, Levitate, Earthquake, Mind Blast, Black Hole, Thunder Clap, Coffee Break and Force Push. The Pistol and the Slob's Fart have no mutation either. Players should be able to pick these moves, each with a short description on its card. The Pistol should mutate into the Machine Gun, and the Fart into the Egg Mayo Fart.

Right now the move pool is built from a fixed array of twelve `Assets.Move` lookups. Only Kick gets special treatment: its `combinedMove` is set to Flying Kick and given a `moveDescription` by hand. Every other move keeps whatever description its asset carries. No other move has a combined move, so picking a Pistol card can never lead to a mutation. The special moves exist as assets, but nothing puts them in the returned pool.

I'll add the eight special moves to the array. Each needs a description, and setting one takes a lookup followed by an assignment, so I'll write a small static helper that looks up a move by name, sets its description and returns it. That keeps the array readable and lets the mutation targets reuse the same helper. Machine Gun goes on Pistol's `combinedMove` and Egg Mayo Fart on Fart's. Fart isn't in the pool itself (it's the Slob's move), but setting its combined move here is probably still what lets the Slob mutate it. Since `Assets.Move` seems to return a shared state object, setting the description mutates that object. That's the same approach Kick already uses, so it's fine. The descriptions stay upper case to match the existing style.

A test should pick Thunder Clap and Black Hole on the upgrade screen, rerolling until they are dealt. It should then check that promoting offers Pistol as a mutation, that the mutated move is named Machine Gun, and that the final move list comes out in the expected order. Beyond that, the test should confirm each move works on enemies: the gun fires several shots and spends ammo, the clap stuns the enemies nearby, and the black hole pulls them in. Nothing should throw an exception along the way.